Several handlers in the OAuth sample client create a WebClient from GetWebClient() into a local variable. They then ignore that variable and call GetWebClient() again to make the request. The registered-users, groups and weekly-rate-plans lookups each build two clients where one is enough. The sample should make its request with the client it already prepared, so readers copying it don't pick up a confusing pattern.

In the handlers that fetch RegisteredUsers, Groups and WeeklyRatePlans, the first statement assigns GetWebClient() to a local named client. Inside the try block the code calls GetWebClient().DownloadString(...) again, so the local is never used for the request. Whatever GetWebClient does (probably attaching the OAuth authorization and headers) runs twice, and a reader can't tell which instance matters. The fix is to call DownloadString on the existing client local in each of these three places. The other option is to drop the local and keep the inline call, but I'm not choosing that. The POST handler also starts with the same local and probably uses it for its upload, so keeping the local everywhere makes the handlers consistent. The catch blocks that handle WebException may refer to client too, which still needs a look.

While I'm there, the POST handler builds its URL with string.Format on a literal that has no placeholders. That call is a no-op, so I'll use the plain string literal instead. Behaviour should not change in any of these spots. A test or manual check should confirm that each endpoint still returns the same HTML-encoded body in lbResult, and that GetWebClient is invoked only once per handler.